Ladders keep acting on whichever Fuzzle last entered their trigger, even while a different collider is staying in or leaving it. Climbing can then switch on or off for the wrong object, or for none. Each ladder should affect only the Fuzzle that is actually overlapping it.

Right now the Ladder stores fuzzleScript only in OnTriggerEnter. OnTriggerStay and OnTriggerExit reuse that cached field and ignore their own col argument. Suppose a second collider enters the trigger. The cache is overwritten, perhaps with null if that collider has no Fuzzle. Stay then stops setting canClimb and myLadderX for the Fuzzle that is really overlapping. Exit from one object can also clear canClimb on another. The fix is to read the Fuzzle from col in Stay and Exit too, so each callback acts on its own collider and the existing null check skips colliders without a Fuzzle.

I considered tracking a set of overlapping Fuzzles instead. That seems more than needed, because every callback already gets the collider. Switch and Portal cache the same way, so they get the same treatment. Spikes calls GetComponent but then dereferences the result without checking, so it needs a null guard. A test should put a non-Fuzzle collider in the ladder during a Fuzzle's overlap and check that canClimb stays true until the Fuzzle itself exits.